Course and assignment file uploads currently accept posts from anyone. Because no token comes with them, each file is recorded as made by whoever last saved the course or assignment, not by the person who uploaded it. The delete-blob endpoints remove any blob whose name they are given, and saving a file link can overwrite a link from another tenant. Uploads, deletes and file-link saves should work only for signed-in users, and only on courses, assignments and files that belong to one of that user's tenants or that the user created. Audit names should show the real uploader.

Right now UploadBlobCourseData and UploadBlobCourseAssignmentData carry [AllowAnonymous]. The comment says why: RadzenUpload posts with no token. So CallerEmail is usually null, and UploadFiles falls back to course.modified_by, or to the assignment's modified_by and then created_by. The two delete endpoints call DeleteBlobIfExistsAsync on whatever name comes in and return Ok. The file-link save path fills in filename_internal, stamps modified_by with the caller and saves, without checking what row it is about to replace. None of these paths looks at tenants at all.

The real cause is the missing token, so the fix begins on the pages. Each upload component needs to send the user's Authorization header, which I plan to do through RadzenUploadHeader. After that I can drop [AllowAnonymous], let the class-level authorization apply, and pass CallerEmail directly to UploadFiles without the fallback. I would rather not trust the identity a client claims in a form field or keep guessing from modified_by. The uploader is known only once the request is signed in.

Signing in is not enough by itself, because any signed-in user could post into any course id. I'll add TenantIdsOf(email) to the data context. It returns the tenant ids of the user's accepted UserTenantAssignments. Both upload actions will check that the course's or assignment's tenant_id is in that set, and return Forbid otherwise. I keep the NotFound check for an unknown id ahead of the tenant check, so a missing course still answers 404. The same query can also scope the generic Filter and the Upsert Save in the shared base classes, so there is one definition of "the caller's tenants" rather than several copies.

For deletes and saves I need a rule for who owns a file, and an Owns helper will hold it. The file link must exist, and either its created_by is the caller or its tenant_id is among the caller's tenants. The created_by branch matters because newly made blobs can have no tenant yet. With a tenant check alone, the person who just uploaded a file could not remove it. If no FileLink matches the name, Owns returns false, so deleting an unknown name now answers Forbid where it used to answer Ok. I think that is acceptable, but the page flows that delete blobs still need a look to confirm they always have a link behind them. In the save path I'll load the stored row with AsNoTracking, matching on id or on filename_internal so a client cannot change the id and reuse someone else's blob name. AsNoTracking keeps the loaded row from clashing with the incoming entity in the change tracker. Only an existing row is checked, so brand-new links still save.

Other parts have to move with this. The upload pages must render RadzenUploadHeader carrying the token, and the token has to be ready before the upload URL is used. The Upsert base needs to turn a tenant mismatch into 403. Filter needs to restrict rows, including Users, to the caller's tenants. Client code that relied on anonymous uploads will start getting 401.

Tests should check the following. An unknown assignment id with a valid token still returns NotFound. A post to a real assignment with no token returns Unauthorized. A post with the page's token succeeds, and the stored links have created_by set to the user's e-mail and tenant_id set to the user's selected tenant. The course file page should only upload once its header value is present. I'd also add cases where a user of another tenant is forbidden to upload, delete or overwrite a file link, while the creator can still delete a link that has no tenant.